The player controller script is hard to follow because several of its names say nothing true about what they hold. One field that stores the time when a dead player should reappear is named as if it were a death flag. A flag that means the player is sinking into lava is named as if it meant ordinary falling, right beside a separate fall timer. A movement modifier that only the flower pickup grants is named as if it fixed something about a board. Please give these clear, accurate names. The game must behave exactly as it does now.

Right now the script keeps a float called `dead`. `Start` sets it to a very large value. When the fall sequence finishes, it is set to `Time.realtimeSinceStartup + 2f`. `Update` checks `dead < Time.realtimeSinceStartup` to move the player to `SpawnLocation`, play the "Spawn" sound, and push the value far ahead again. So it is a respawn deadline, not a state of being dead. A bool called `fall` becomes true in the lava collision branch, where the collider is turned off and the player is snapped onto the lava. While it is true, the player shrinks each frame, and it goes back to false when the fall completes. It sits next to the float `Falling`, which is the real fall timer with its 12341234 "not falling" value. Having both `fall` and `Falling` is exactly where a reader gets lost. The local `BoardFix` is 0, or 0.5f when `UpFlower` is set, and it is added to the base force of 2 in every movement branch.

The root problem is naming, not behaviour. I'll rename `dead` to `Respawn`, `fall` to `Sinking`, and `BoardFix` to `FlowerBonus`. Each new name matches what the existing comments already say: the respawn check, sinking into lava, and the flower raising the base force. While I'm in the pickup handler, I'll also drop the `temp` local and switch directly on `ItemController.ItemType`. That local is read once and its name adds nothing.

I'm deliberately doing nothing beyond renaming. The code suggests other cleanups: the sentinel numbers, the duplicated per-player movement blocks, and the respawn deadline being reset to 23421340 while `Start` uses 234232130. Folding any of those in would turn a no-risk rename into a behavioural change that needs its own review. So every literal and every condition stays exactly as written.

Scope and safety come next. `dead` and `fall` are declared without an access modifier, so they are private. Since they are not marked for serialization, renaming them cannot lose inspector data or break another class. `BoardFix` and `temp` are locals. I do still need to check that nothing refers to these names as strings, through reflection or animation events, though that seems unlikely. Every use has to be caught: the `Start` initialisation, both assignments when the fall ends, the `if(fall)` shrink branch, the lava collision, the respawn check and its reset, and all sixteen `AddForce` calls across players 1 to 4 in both the slow and normal branches. If I miss one, the build fails, so the compiler enforces completeness.

Inlining the switch expression means `GetComponent<ItemController>()` is still called exactly once per pickup, same as before. The only difference is that the result is no longer kept in a named local. Any null or missing-component behaviour is unchanged.

There is no logic to unit-test, so verification means a clean compile and a short play check. I'll walk a player into lava and confirm they sink and shrink with input ignored, disappear, and respawn about two seconds later with the spawn sound. I'll also pick up the flower and confirm movement still gets the extra 0.5 force, both with and without the slow effect active. If there are any edit-mode tests around respawn timing, they should pass without changes.